The connection-direction filtering in the SmartDetails WorkShop form compares BuiltInCategory values by casting both sides to long. One spot also reassigns the host category through a double cast, from the enum to long and back to the enum. This makes the logic for column/framing hosts, column-and-framing-only searches, and floor perimeter hosts hard to read, and it obscures intent. Make these category comparisons read as plain enum comparisons while keeping the allowed and refused directions exactly as they are today.

Three spots in the direction filter use long casts. The first is the LT join check, where a column host is treated as framing by assigning `(BuiltInCategory)(long)BuiltInCategory.OST_StructuralFraming`. Right after that, a framing host with an LT join refuses free ends and 180-degree ends via `IsFreeOrEnd180Connection`. The second is the `All` predicate over `connTypeSettings.Categories`, which checks whether only columns and framing are searched. The third is the floor host check, which returns true for a `FloorPerimeter` connection type. In every one of these, both operands are already `BuiltInCategory`, so casting each side to long and comparing gives the same result as comparing the enums directly. The casts add nothing, and the round-trip cast in the reassignment is pure noise.

I'm using direct `==` on the enum values instead of something like `Equals` or a helper method. The neighbouring line, `hostCategory == BuiltInCategory.OST_StructuralFraming`, already uses that style, so the whole block becomes consistent. Enum equality is value equality on the underlying integer. Negative category ids, which are normal for built-in categories, therefore compare the same way they did under the long casts.

Nothing else in this file needs to change for this. Other places in the project may use the same cast pattern and probably deserve a look, but I'm limiting this to the direction filter. A test should pin down the current outcomes. A column host with an LT-join-enabled single connected category is treated as framing and refuses free and 180-degree ends. A search over only columns and framing refuses the combined two-sided directions but keeps single sides. A floor host with a `FloorPerimeter` rule accepts every direction.